Three of the scheduled jobs have no tests: purging deleted builds, the expiring-trial reminder and the GitHub teams cleanup. The trial reminder also does more than its name says. Besides e-mailing owners whose trial ends soon, it switches every trial whose end date has passed to expired. It should only send the reminder and leave account status alone. Each of these jobs needs a test that runs it through a schedule and checks the result: what it removes, who it mails, and what it must not touch. Without them, regressions reach accounts unnoticed.

The schedule job tests cover only the welcome e-mail. That test points the server's mail settings at a local SMTP server inline, through `ISystemSettingsService.UpdateEmailSettings`, with the SMTP host built from the local server's `Port`. The purge, trial and GitHub teams jobs run against a real container and database but nothing checks them. The trial job is the one whose behaviour I also want to change.

`ExpiringTrialAccounts` loads every account with `PlanStatus.Trial` and a non-null `PlanEnd`. For each one whose `PlanEnd` is at or before now, it sets `PlanStatus.Expired` and `Updated` and commits through `IUnitOfWork`. Only then does it mail the owners of trials that are still in trial and whose `PlanEnd` UTC date equals today plus `daysBefore`. A reminder job should not also change account state. I'll drop that loop, the commit and the `IUnitOfWork` dependency, and update the summary comment to match. The mail filter then only needs the date check, because nothing in the loaded list has its status changed any more. Whatever else handles trials after their end date is outside this job and probably deserves a separate look.

Two tests need the mail redirection, so I'll move it into `LocalSmtpServer` as a method taking an `ILifetimeScope`. The server already knows its own port, and a private helper in one test class couldn't be reused by other test classes. That file then needs the Autofac, `Landedex.Models` and `Landedex.Services` usings. The welcome test switches to the new method.

For the purge test I'll build one project with two builds, one flagged `IsDeleted` and one not. The deleted build gets a job with `ArtifactsStoragePath` "purge" and an artifact "app.zip". I'll write a real file under the server's data directory at artifacts/purge/app.zip. I'm assuming the job resolves artifact files under that layout, which I still need to confirm in the purge code. The two builds need different `Version` values, so I'll append the deleted flag to the version string. After the run, and in a fresh scope so nothing comes from the first scope's tracking, the deleted build must be gone, the other must remain, and the file must no longer exist.

The trial test creates two trial accounts: one ending in three days and one that ended a day ago. Only the first has an owner. Running with `daysBefore` 3, I assert the recipient, the subject "Your LandeDex trial ends in 3 days", and that the text body contains the sentence naming the account. The ended account must still read `PlanStatus.Trial` from a fresh scope, which pins the narrowed behaviour. Adding three days to now and taking the UTC date gives today plus three unless midnight UTC passes between setup and the job's run, so the reminder fires at any other hour. One risk: the database is shared, and another trial ending on the same day with an owner could produce the first message the SMTP server receives. I'll keep an eye on that if the test turns flaky.

The GitHub teams test covers the case where the cleanup cannot read an account's teams. The account has no GitHub authorization, and it has a team with `TeamId` 7 bound to a user role. After the run, the `GitHubTeam` row must still exist. An unreadable team list must never be treated as an empty list that licenses deletion. Whether the job already behaves this way still needs a look, and the test settles it either way.